The game version string "1.5.3" is hardcoded in several places: the account login request and the states code that decides whether to wipe saved data. Every release means hunting down each copy, and a missed one leaves the client inconsistent. The version should be defined once.

Right now the account request sends KEY_GAME_VERSION as the literal "1.5.3". Elsewhere the states code compares PlayerPrefs "version" against the same literal, and on a mismatch it erases the challenges and buffers, stores "1.5.3", and logs out. If someone bumps one literal and misses another, the server gets one version while the local check wipes data against another. I'm moving the value into GlobalParams.GAME_VERSION and referencing it from the login request and from both the compare and the store in the states code. That ties the wipe logic and the reported version to one source. The same cleanup pulls the screen sleep timeout of 10 into GlobalParams.SCREEN_SLEEP.

The constant has to stay "1.5.3" for now. Otherwise every existing install would see a mismatch on its next launch and lose its saved challenges. A test should pin down that the login request carries the same value that the startup version check compares and stores.